When "show line" is checked in the log viewer, the vertical cursor line does not reliably run from the bottom of the chart to its top. It should cover the full chart height at the mouse's X position, so the reading under the cursor is clear across all plotted data.

In the mouse-move handler, when chk_show_line is checked, I take the "cursorLine" LineObj from mypane.GraphObjList, set only Location.X to the mouse position as a fraction of Chart.Rect's width, make it visible and refresh. Its Y and Height are never set here, so the vertical extent depends on whatever they were at creation. The line's coordinate frame is probably a mixed one, with X as a chart fraction and Y on the Y2 axis. If so, a fixed Y range stops matching the chart once the Y2 scale changes, and the line comes out short or runs past the chart.

I will set Location.Y to Y2Axis.Scale.Min and Location.Height to Scale.Max minus Scale.Min on every move. That way the line tracks the current scale. Whether Min maps to the bottom or the top depends on how ZedGraph treats Y and Height, so I will still check the creation code for the coordinate frame. A test should turn both ends of the line into pixels with TransformTopLeft and TransformBottomRight. It should then check that X stays inside Chart.Rect, that the largest Y equals Rect.Bottom and the smallest equals Rect.Top, and that the line hides when the box is unchecked.